The CRM model code carries misleading or misspelled names. The Equals overrides on PopUp and Notification call the compared object "newsObj" though neither is a news item. The polling timer is spelled "Pol". Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

In PopUp.Equals, once obj is known to be a PopUp, I cast it to a local called newsObj. I then compare StartDate, EndDate, Id, Headline, Description, ImageUrl, ActionUrl and ActionLabel against this. The name newsObj is unclear here, since the object is a popup. Notification.Equals uses the same name. I rename the local to "other" in both places. That is the plain name for the second side of an equality check. The set and order of compared fields stay exactly as they are, and the non-matching-type path still returns false.

The same cleanup touches the Crm class. _crmPolTimer and its Elapsed handler become _crmPollTimer and _crmPollTimer_Elapsed. I have to update every reference: the constructor, the interval config, the detach/attach pair, and the handler itself. Otherwise the build breaks. I also inline the popupList temporary so it matches the other Max() lookups. Probably none of these members are used outside their files, but I will search to confirm. The existing Equals and polling behaviour should pass unchanged. A test comparing two equal PopUps, and two that differ in one field, would pin that down.